The character enum now uses PascalCase members: Eradicator, Slasher, Gunslinger, Spark. The grey-filter code for the gunslinger's active ability still refers to the old all-caps GUNSLINGER member, so it no longer compiles. The grey filter should keep switching on and off for the gunslinger exactly as it does now.

When the active ability starts and ends, EffectManager checks whether RunManager.Instance.GetActivePlayer().GetCharacterType() equals CharacterType.GUNSLINGER. If it does, it sets the "GreyEffect" float on customPostProcessing to 1 or to 0. The CharacterType enum now declares Gunslinger, so both comparisons refer to a member that no longer exists. The fix is to rename the reference in both places and leave the logic alone.

Activation and deactivation must use the same check, as the comments there say. Otherwise the filter could be turned on and never turned off, so I'll change both together. This is a rename, not a rework, so I'm not touching the comparison itself. Other places that use the old upper-case names probably need the same update, and that still needs a search. A test should check that GreyEffect goes to 1 and back to 0 for a Gunslinger and stays unchanged for any other character.